When the user-level security lookup comes back with no rows, the code falls back to the handler for an unspecified group, not the one for an unspecified user. The group handler's name is also misspelled. Users with no explicit security entry should get the default behaviour for an unspecified user. The outcome should be the same at every step of the module chain where this happens.

Each step of the chain queries user security into oDs_User_Security. When the query returns no rows (Tables[0].Rows.Count equal to 0), the step calls CheckUnspecufiedGroup, and, as the comment says, the remaining modules are not queried. This is user data, so the empty case should go to the unspecified-user path. The group path applies group defaults to someone whose problem is a missing user entry. The misspelled name probably made the mismatch easy to miss. The same call appears in four nested branches, and all four need to point at CheckUnspecifiedUser so the chain behaves the same at every depth.

Nothing else in the project changes, so I still need to check that CheckUnspecifiedUser exists in this file with a matching signature. I also need to decide whether anything else still calls CheckUnspecufiedGroup. The other branches of each check stay as they are. A test should cover an empty user result at each level. It should pin down that the unspecified-user logic runs, that the group logic does not, and that later modules are not queried.